The support screen's notice and GM mail sends no longer compile. The packet parser's Send_Notice and Send_GMMail no longer return raw byte arrays; they return a structured request describing the server command. The support screen must accept that so these admin sends work again.

Right now both the notice handler and the GM-mail handler in SupportUsing declare sendPacket as byte[]. They assign it from GameManager.Instance.m_pPacketParser.Send_Notice(strData) and Send_GMMail(m_pEmail_ID.text, strData, m_pEmail_Type.text, m_pEmail_Count.text). The parser is moving to a request struct, _TPacket. That struct carries the command string, whether it goes to the login or the game server, whether UID and token are appended, the result key and the query options. So these assignments stop type-checking.

The narrowest fix is to change the local declarations to _TPacket and leave the calls and the URL-escaping of the text fields alone. I could instead drop the local variable, but it is probably handed on to something after assignment, and that part of the method is outside the lines I'm touching. Whatever consumes sendPacket further down probably now needs to take the struct, for example NetworkManager.SendWork(_TPacket), so I still need to check those call sites. A test should confirm that both buttons produce a packet whose command and options reflect the escaped text.